The interop helpers in Module1 call shared routines through short opaque names such as bdz, eun, euo and bdj. Nobody reading a setter or cleanup path can tell what it does without tracing the callee. Those helpers should carry descriptive names everywhere they are used, with behaviour unchanged, so the marshalling and reference-release code can be read and maintained.

Today the ClassAxisUnit setter here builds its managed string with bdz(eun(...), euo(...)). Going by the surrounding comment, eun yields the native string's buffer, euo yields its length, and bdz turns that buffer and explicit length into a managed string. The two cleanup paths read a 32-bit value at NativeBufferOffset and, when it is nonzero, pass it to bdj, which appears to drop a shared reference. I'm renaming these to AnsiToString, CStringGetString, CStringGetLength and SharedPtrDecrementReference. These helpers are shared across Module1's partial files, so a rename only in this file would not compile. Every caller has to move together: the BoxPlotDisp and HistogramDisp setters, the rireki path setter, and the other cleanup paths that call bdj.

This is a pure rename with no change to logic, so arguments, casts and the null check stay exactly as they are. I also update the comment that names bdj, keeping its note about 32-bit addresses. A test should confirm that ClassAxisUnit round-trips a string, including an empty one, and that cleanup with a zero pointer does nothing.